This file in the RT2012 preprocessing code still imports many generator sub-namespaces (combustible boilers, EF, PAC, stoves, radiators, thermodynamic heating and cooling, and the RT2012.Entree.Gen Chaud, EF and Refroid namespaces). Several of those types now resolve through the COMETH namespace. The using block should match what the code actually references, and the file must keep compiling.

The file opens with a long list of using directives. Besides the base Data_Generateur and Algo_RT namespaces, it pulls in the Chaudiere, EECS, EF, PAC, Poele and Radiateur combustible namespaces, the Thermodynamique Chauffage and Refroidissement namespaces, and RT2012.Entree.Gen.Chaud, EF and Refroid. Other files in this effort drop the same kind of imports and add `using COMETH;`. One of them now spells the ballon-assembly types as COMETH.COMETH_Data_..., which suggests some data types are reached through the root COMETH namespace. I trim this file the same way. I keep Data_Generateur, Algo_RT, COMETH.Moteur.Gen.Generateur, RT2012.Entree.Gen, the extensions, System and System.Linq, and add `using COMETH;`.

The risk is a type that still lives in one of the dropped namespaces, or a new name clash once COMETH is imported, since it may also expose names like E_Mode_de_calcul. I'm not sure exactly which types moved, so the compiler is the real check. The test is that the project builds with no unresolved or ambiguous references, and that preprocessing output is unchanged.